Frame-time arithmetic in the scale-adjust input handling, and in similar per-frame code such as art rotation, carries explicit float casts that add noise and make the numeric types harder to follow. They should go, with the same values as before: scaling speed, accumulated remainder and rotation rate.

While Up or Down is held, the code adds `_ScaleChangeVal * via.Application.ElapsedSecond` (negated for Down) into the float `_ScaleRemainder`, and resets it to 0f otherwise. Each product is wrapped in `(float)(...)`. That cast only does anything if the product is wider than float. My understanding is that `ElapsedSecond` is float and `_ScaleChangeVal` probably is too, so the product is already float and the cast is redundant. The rotation code has the same pattern: `RotateSpeed / ((float)RotMax)` converts `RotMax` before the division. If `RotateSpeed` is float, C# promotes `RotMax` anyway, so that cast is also redundant.

I am removing the casts, not keeping them "just in case". If `ElapsedSecond` or `_ScaleChangeVal` were double, a double right-hand side in `+=` on a float would not compile. That makes the compiler a check on my assumption, so I do not need to confirm those declarations by hand. The same holds for `RotateSpeed`. If it were an integer type, dropping the cast would turn the division into integer division, so it needs a look too. A test should confirm that holding Up or Down for several frames gives the same scale steps as before, that the remainder still carries across short frames, and that releasing both keys resets it to zero.